The "set all" command on an audio channel is disabled whenever any one of the individual set commands (BGM level, delay, duck level, overall level) cannot run, for example when the channel lacks that feature or a value is unset. Users should be able to apply all available settings at once regardless.

Right now SetAllCommand combines SetBgmLevelCommand, SetDelayCommand, SetDuckLevelCommand and SetOverallLevelCommand. ReactiveUI's CreateCombined can only execute when every child's CanExecute is true. So if a channel has no duck level, or the user has left a delay empty, that one command's condition blocks the whole "set all". The underlying SetXxxAsync methods probably already skip anything the channel lacks or has unset, which makes those CanExecute guards unnecessary for a bulk apply.

I'll keep the individual commands and their conditions for the per-field buttons. For the combined command I'll wrap each SetXxxAsync in a fresh ReactiveCommand.CreateFromTask with no canExecute, so the combination is always enabled. I still need to confirm that each setter really does return early for missing or unset values, or else the bulk path will throw. A test should check that SetAllCommand stays executable when one child is disabled, and that it writes only the supported, set values.